The low-memory warning popup class (LowRamPopup) works, but its local variables have names that say nothing about what they hold. There is a generic loop variable in Awake, `num` for the memory total that is compared against 1024 MB, and `action`/`action2` for the fade and deactivate steps in the show and hide paths. Anyone reading or changing the memory threshold or the fade sequence has to trace each value back to learn its meaning. Rename these locals so the intent is plain at a glance. There should be no change in behaviour, timing or displayed text.

Right now the popup deactivates itself in Awake and then re-enables every child transform. The loop variable is called `transform`, which shadows the component property of the same name on MonoBehaviour. That is legal but confusing, so I'll call it `child`. The memory check adds SystemInfo.systemMemorySize and graphicsMemorySize into `num`, formats it into the "MEMORY NOT ENOUGH" message and calls Show when the sum is under 1024. Since the name has to carry the meaning, `totalMemory` fits. The existing comment about adding the two values in MB already explains it.

In the show path the panel alpha is set to 0 and a FadeUIPanelTo to 1 over 0.25 s is started. The hide path sets alpha to 1, builds a FadeUIPanelTo to 0 over 0.25 s and a Call that deactivates the game object, then runs both in a Sequence so deactivation happens after the fade. Both paths reuse the name `action`, and hide adds `action2`. I'll use `fadeIn`, `fadeOut` and `deactivate`. These names match their roles, and the Sequence array reads as the order of events. I considered going further: extracting the 0.25 duration or the 1024 threshold into named constants, or folding the loop into a helper. I'm deliberately not doing that here. This pass is renaming only, and pulling out constants would be a separate decision about where those values belong.

Every renamed identifier is a local or a loop variable, so nothing outside these methods can refer to it. No other file needs to change. The anonymous delegate captures only `base.gameObject`, not any renamed local, so the closure is unaffected. The only risk is missing a use of a renamed variable. The compiler catches that, and I need to make sure the Sequence array and the string.Format argument both point at the new names.

There is no behaviour to test beyond what already exists. If anything covers this popup, it should still show when the memory sum is below 1024 and stay hidden at 1024 or above. The message should contain the summed value, and hiding should deactivate the object only after the fade completes. Those checks should pass unchanged.